When aim mode is entered while the follow camera is still catching up after the robot turns, the mouse-look camera starts from the camera's old, lagging facing rather than from where aim mode places it. The robot ends up turned away from the direction it was facing. Entering aim mode should keep the robot's current facing.

USPRS_SmoothMouseLook sets its base yaw in OnEnable. It copies transform.eulerAngles.y into rotationX and zeroes rotationY, and Update then adds the swipe axes on top of that. The catch is timing. OnEnable runs the moment the component is enabled, which is probably before aim mode has finished placing the camera. If the follow camera is damped and still lagging behind a turn, the captured yaw is stale, and the robot's facing probably follows the camera afterwards, so it swings off. I could reorder things in the shooting-mode code instead, but that ties correctness to the callers. Deferring the capture inside this component keeps it self-contained.

So OnEnable only clears a started flag. On its first Update the component reads the facing, so it picks up the camera as aim mode left it. That frame should also apply the swipe input, as before. The flag has to be reset on every enable so that re-entering aim mode captures again. A test should set rotationDamping on the follow camera, rotate the robot to 150, run briefly, then activate shooting mode and check that the robot's yaw is still 150 within a small tolerance.